Removing the addenda from a CFDI document breaks when the addenda tags have no `cfdi:` prefix. Either the closing `</Addenda>` is not recognised, or the addenda text is left in the output with a second `</cfdi:Comprobante>` appended after it. I want unprefixed and prefixed addendas both removed cleanly, the output to end with exactly one root closing tag, and the stored addenda still kept in prefixed form for PegarAddenda.

Right now the pattern's closing part is `<(/cfdi:)?Addenda>`, so it accepts `</cfdi:Addenda>` or a bare `<Addenda>` but never `</Addenda>`. Moving the slash out of the optional group, as `</(cfdi:)?Addenda>`, accepts both closing forms. The second fault comes later. The matched text is rewritten with the `cfdi:` prefix and stored in `_Addenda`, and that rewritten string is then what gets removed from `cadena_xml`. For a source with unprefixed tags it no longer occurs verbatim, so nothing is removed, yet `</cfdi:Comprobante>` is still appended, and the document ends up with two root closing tags.

I could re-derive the original text from `_Addenda`, but the simplest fix is to keep the raw match in a local, `encontrada`. `_Addenda` is built from it with the prefix rewrite, because PegarAddenda still needs that form, and the removal uses the raw match. The no-match path stays the same: the match is empty, `String.Replace` throws on the empty old value, the catch returns the input unchanged, and `_Addenda` has already been set to empty. The other namespace has the same method with the same two faults, so it gets the identical fix. Tests should check three cases: an unprefixed addenda is removed and leaves exactly one closing tag, the prefixed case behaves as before, and a document with no addenda comes back unchanged with `_Addenda` empty.